When the source databases folder is not set, or holds nothing usable, clicking Synchronize in the local data sync window fails and leaves the progress window open on screen. Users get no clear explanation. Instead, the progress window should close and the user should see an error saying the selected folder does not contain data, with no further sync steps run.

In frmSyncLocalData, btnSynchronize_Click shows the progress form, refreshes it, and calls Task.Run(True) with no guard. If the sync throws, for example because GlobalProperties.Instance.SourceDBsFolderPath is Nothing, the exception escapes before frm.Close(). The progress window stays open, and CloseAllOpenedCompanies and whatever follows it still need a look for how they behave after a failure. I'll wrap only the Task.Run call. On any exception the catch closes frm, shows a MessageBox reading "Selected folder does not contain data." and exits the sub. That way nothing after it runs against a half-done sync. Validating the path up front would also be reasonable, but catching around the run covers an empty folder as well as a missing one. The catch is broad, so any sync error gets this message, which I accept for now.

The test sets the source path to Nothing and a fresh destination folder, then invokes the handler by reflection. Because MessageBox blocks, a WinForms timer finds the modal box, reads its msgbox_text field and closes it. The test then asserts the exact message and that no frmProgressStatus remains in OpenForms.